Error handler calls across the wizard steps and indoor unit forms clear errors by passing a bare 0 as the error code. A reader can't tell that this means "no error." I want the clearing intent to be readable at every call site, with no change in behaviour.

At present every place that resets a cell or control error passes the literal 0 to SetCellError or SetControlError. Examples are the ModelType, Model and Room checks in this wizard step, the number and unit-name validators, and the manual-selection and WHE branches elsewhere. Other codes, such as 806 mentioned in a nearby comment, carry meaning, and 0 is the clearing value. Several comments say so, but only one names the code ("Code 0 clears..."), so the meaning sits in scattered comments and habit.

I'll give ErrorHandler a named NoError value and use it at every clearing site, including the _ahuErrorHandler instance. A comment at each call would drift. Using NoError keeps the value identical, so validation outcomes don't move. I still need to confirm that NoError equals 0 and has the type the setters expect, and to search for any remaining literal-0 calls. No new test is needed beyond checking that clearing still removes errors, for example that a corrected Room cell no longer shows one.